The deploy overloads in World pass a bare 0 as the default state for boats, fish and sharks. RemoveFish also checks a bare 0 to tell a plain fish from a special one. Readers can't tell what these zeros mean without opening the entity classes, and the World code silently breaks if those numbering schemes ever change. Each of these spots should say by name which state or fish type it means.

Right now the short DeployBoat, DeployFish and DeployShark overloads forward to the fuller versions with a literal 0 for the state. In RemoveFish, the choice between returning a fish to disabledFish or to specialFish turns on fishToRemove.type == 0. The comment there explains that type 0 is a plain fish. The state zeros have no comment at all. I'll replace each with the named constant from the owning class: Boat.IDLE, Fish.IDLE, Shark.IDLE, and Fish.NORMAL_FISH for the type check. That keeps the meaning local to the class that defines it. A shared enum or a new World-level constant would repeat what the entity classes already own.

This should be a pure readability change. I still need to confirm that Boat.IDLE, Fish.IDLE and Shark.IDLE are each 0. I also need to confirm that Fish.NORMAL_FISH is 0 and is the type of the plain fish that goes back to disabledFish. If any of them differs, behavior changes. A check should pin that the short overloads deploy entities in the same starting state as before. It should also pin that plain fish go back to disabledFish and special fish go back to specialFish.